In TalkBalloon, the balloon layout code uses local names that say the wrong thing. CalcBalloonPosSize saves the label's current text in a variable called just `text`, so it is easy to confuse with the message being measured. RefleshBalloonPosSize calls the tip position `tip_scale` and then assigns it to localPosition, which reads like a bug. Readers should be able to follow the measure-then-restore step and the tip placement without second-guessing them. Behaviour must not change.

CalcBalloonPosSize stores mLabel.text in a local, puts the message into the label, with a zero-width space when the message is empty, and reads preferredWidth/preferredHeight. It then writes the saved value back. The local is named `text`, and the method also takes a `message` parameter, so "which text is which" is the first thing a reader has to work out. I'll name it `original_text`, which says it is the value being restored. In RefleshBalloonPosSize the first out argument is bound to `tip_scale`, but the callee's parameter is `tip_pos`, it is built as a Vector3 from mOffsetX and mRow * mRowHeight, and it goes straight into mTip.transform.localPosition. A reader could easily think a scale is being misapplied. Renaming it to `tip_pos` matches the out parameter and what it is used for.

These are local renames only, so there are no call sites or serialized fields to update. The other locals here (fill_size, fill_pos, label_pos, wd, width, height) already read fine, so I'm leaving them alone. The same save/measure/restore pattern exists in other message views with the same vague `text` name, and it's worth applying the same naming there so they stay consistent. No new test is needed for behaviour. Existing checks that the balloon size, the tip position and the restored label text stay the same, including for an empty message, should still pass unchanged.